When no palette is picked in the dock (the "default" entry, -1), the ship is painted in a fixed grey default colour. That ignores the palette the player actually has equipped, so the dock preview doesn't match the saved choice. Selecting default should show the player's saved palette. Also, entering the dock should always put the game back into solo mode, so that a warp taken after a duel is not treated as a duel.

Right now ChangeDockColor begins with the serialized m_DefaultPalette and only switches to GameArchive.I.m_PaletteArray[no] when CurrentSelectPalatte is 0 or higher. A value of -1 therefore always shows a hard-coded grey, no matter what m_CurrentPaletteNo is saved in LocalDataMgr.I.m_GameData. I could keep the field and just adjust it, but a separate default palette cannot track the saved value. It is simpler to map -1 to the saved number and always index m_PaletteArray. With that, m_DefaultPalette has no use, so I'll remove it and also remove the place in the dock scene builder that assigns it. This assumes the saved number is always a valid index into the array. That needs a look if old save data might contain something odd.

In the same Start path I'll call GameArchive.I.SetBattle(false), because only UiDuelPrepare should switch battle mode on. Otherwise the flag can survive a duel and a later warp joins as a duel. For tests: with m_CurrentPaletteNo = 2 saved, loading the dock should paint the hull in palette 2's main colour. In the palette-click test, the assertion that the hull is not palette `second`'s colour should go. Separately, a duel → quit → warp sequence should reach ChangingStage without the rival seeing us.